When a team's settings are edited and the edit dialog closes with OK, any requested receiver reset is ignored, so the buzzer hardware keeps its old state until reset some other way. The receiver should reset automatically when the user asks for it. Restoring the scroll position after the edit is also unreliable and should be made dependable.

Today, editing a team records the first visible row from dataGridViewTeams.FirstDisplayedCell.RowIndex, opens the edit form, and on OK only calls RefreshTeamsView and restores the selection. FirstDisplayedCell depends on which cell is displayed and can probably be null even when rows exist, for example if no cell is currently visible. That would make the scroll restore throw or land wrong. FirstDisplayedScrollingRowIndex asks directly for the row the grid is scrolled to, which is what I want to capture.

The edit form can indicate, through its ResetReceiver property, that the receiver needs resetting. I act on it right after OK by calling _quizForm.StartResetBuzzerHAL(), before refreshing the view. I'm assuming StartResetBuzzerHAL starts the reset asynchronously and doesn't block the UI; that needs a check, as does whether _quizForm can be null here. A test should confirm that the reset fires only on OK with the flag set, not on Cancel, and that the scroll position survives the refresh.